The flag that tracks whether the announcement text strip is on screen is named as if it meant "text only, no image". In fact it only says whether there is any text. This is misleading when reading the announcement layout logic, where image and text can both be present. Give it a name that matches its meaning, with no change in behaviour.

In MainWindow, SetNewsText sets the boolean _newsTextOnly to true whenever the text is not null or whitespace. It then uses that flag to fill TxtNews and to show or collapse NewsTextBox, and LayOutNews copies it into wantText. Nothing in that code checks the image. LayOutNews reads ImgNewsCenter.Source separately, and the comment there says the image goes to the banner above the text when text is present. So "text only" is simply wrong: the flag can be true while an image is showing too. Anyone reasoning about the layout could misread it as "no image".

I'm renaming the field to _newsHasText and updating every use of it: the declaration, the three places in SetNewsText and the read in LayOutNews. The initial value stays true and the logic stays as it is. I considered reworking the flag into a derived check on TxtNews.Text, but that touches behaviour, so I'm leaving it. The field is private, but MainWindow is partial, so another file could refer to it, and a quick search is worth doing. This is a pure rename, so existing behaviour is what any test should confirm.